Document-line tests don't cover articles whose quantity is measured through a movement formula. For such an article, entering it on a new line should open the multidimensional input dialog. Only the variables the formula uses should be offered. The line's quantity should be the multiplier times the formula result, and the first measurement should be kept on the line. This path needs a regression test that checks the computed quantity and the stored first measure, with no message boxes shown. The tests also repeat the same "open the lines tab on a new row" setup many times, and that should be shared.

Several document-line tests start the same way. They call `frm.Show()`, set the `m_tbP` tab control's `SelectedIndex` to 2, read the `m_sg` SmartGrid by reflection, and set `ActiveRowIndex` to `sg.Rows.Count - 1` so the empty last row is active. This covers the scanned GS1 code test, the unit-base test with `Flags=4096`, the quantity typing test, the test with article `Flags=66`, and the find-article menu test. I'm about to write one more test with the same start. Copying those four lines again would make six copies of something that is really one idea: the user opens the lines tab and starts a new line.

I'll pull that setup into a static helper next to `TypeCell`. It takes the `Form_DocLan`, does the four steps and returns the grid. Returning the grid matters because callers keep using it. The scanner test and the find-article test set `ActiveColumnIndex` or call `BeginEdit` and read `EditingTextBox`, so the grid can't stay hidden inside `TypeCell`. Folding this setup into `TypeCell` would also be wrong, because `TypeCell` runs once per cell and the setup must run once per form. Some callers never touch `sg` after the call. Keeping the assignment there is harmless and keeps every call site looking the same.

The new behaviour under test is measuring through the article's formula. The data setup inserts a row into `TBL_FormulaMovimentacaoArtigo` with formula `A*B` and links article A1 to it through `NrFormulaMovimentacao=1`. Typing A1 into `c_codart` and leaving for `c_qtd` should then open `Form_LanMovMultidimensionalInput`. `MsgBoxCloser` gets an `OnDialog` callback that closes any other dialog and fills in this one. It sets `m_iQtdMult` to 2, `m_iVarA` to 1.5 and `m_iVarB` to 4, then runs `OnBtnOK`. Because the formula only uses A and B, the callback also asserts that `m_iVarC` is not visible. If a third field showed up, the dialog would be asking for input the formula ignores.

To commit the line, I move the grid's active column to `c_End` and then close the form. That follows how the other tests finish a line with `TypeCell(..., "c_End")`. The expected quantity is the multiplier times the area, 2 × (1.5 × 4), which is 12. `QtdMed1` on the `TBL_DocLan` row should hold 1.5, the first measurement.

`Answer = DialogResult.Yes` covers any confirmation the form raises on close. `Assert.Empty(boxes.Texts)` then makes sure nothing unexpected, such as a validation error, came up on the way. I still need to check that the dialog closes itself through `OnBtnOK` with the values set by reflection, and that the form really calls the formula dialog on article entry rather than on leaving the quantity cell. If it's the latter, the column move to `c_End` is what triggers it, and the test still holds.

The test should pin down three things: the hidden unused variable, the computed quantity of 12 stored in `Qtd`, and the first measure stored in `QtdMed1`, all with no message boxes. Nothing else needs to change. The existing tests keep their asserts, and only their setup becomes a call to the helper. When I place the helper, I'll check that the existing summary comment still sits on `TypeCell` and not on the new method.